The form's code that fills the column picker with default-value column names stores its query result in a local simply called "dataTable". That name says nothing about what the table holds, so the loop reads poorly. Make the local's purpose clear without changing behaviour.

The method builds a query with SqlHelper.ReplaceWhere, passing SQL 1049 from SQLManager, the current _tablename and SqlHelper.NotActiveCondition(). It runs the query through _GARRERIAMain.DbMain.LoadDataTable under the name "DefaultValues" and holds the result in a local called dataTable. It then walks the rows and adds an ItemCombobox to colHashKey for each COL_NAME. The generic name hides the fact that these rows are the column names stored as default values for this table. A reader has to trace the query back to learn that, even though the comment above the loop already describes them.

I will rename the local to defaultValueColumns and update the foreach that reads its Rows. Nothing else uses the variable, so no other code needs to change. I am keeping the "DefaultValues" table name passed to LoadDataTable as it is, because other code may depend on it and this is a readability fix only. The picker's contents and order stay the same. Existing behaviour of the picker is enough to check: it holds the same items before and after, and the project still builds.